The project does not compile because several source files import namespaces that no assembly in the current build declares. In this file these include Telvovio.Ginis.DbModel.EntityClasses, HelperClasses and Linq, Telvovio.Tools.DopisOnline, GemBox.Email, Telvovio.Ids2.Server, Telvovio.Psr.Server and Telvovio.Psr.Impl.Spisovka. The unresolved imports stop the build before any other problems can be seen. The wanted outcome is that these imports no longer break compilation, while a visible record of each dropped import stays in place so it can be restored later.

The file's using block mixes imports that resolve with imports of namespaces that no referenced part declares. The compiler treats a using directive for an unknown namespace as an error, whether or not any type from it is used. So these eight directives block the build on their own. The same pattern shows up across other files in the server layer, for example Ids2.Server, Psr.Server and DopisOnline. I'm handling them all the same way: comment each directive out and add a short note explaining why, not delete it. That keeps the original dependency visible and easy to bring back once the missing assemblies are referenced again. I'm leaving the aliases that point at Wfl.Interface types, and the other imports that resolve, exactly as they are.

Commenting out imports only fixes the directive errors. If the file really uses types from those namespaces, such as DbModel entity or Linq classes, GemBox email types, or Psr and Ids2 server classes, the build will now fail on unknown type names in the code itself, and that still needs a look. Other files need the same treatment, and probably some that aren't in this set too. The best check is a clean build: it confirms that no "namespace not found" errors remain, and whatever unresolved type errors are left show how much real code depends on the missing parts.